Several private helpers in the DriverEngine driver code take single-letter parameters such as d, i, o and p. Examples are WriteTagValues, ProcessDriverItemsResult, IsDriverConfiguredForDocument, IsDriverGroupConfigured and GetDriverErrorInfo, plus similar helpers in the sibling partial-class files. The same letter means a tag in one method, a document in another and a group string in a third. This makes the code hard to read, and the comments and XML docs that refer to "o" or "d" are hard to follow. I want descriptive parameter names throughout, with the docs and comments matching them. Runtime behaviour must stay exactly the same.

Today the driver helpers reuse the same few letters with unrelated meanings. In WriteTagValues, d is the ITag, i is the result object read through reflection, o is an index and p decides whether the comm status is reset. In ProcessDriverItemsResult, d is the driver item, i is the error flags, o is the list of ITagComm and p means "this was a read". IsDriverGroupConfigured takes a group string named d. GetDriverErrorInfo takes a DriverExternDll named d and an error object named i. Its parsed int is m. The comments are written against these letters, for example "Dequeue removes the head of the queue, not the item at index o" and "o = 2 selects 3". You can only follow them by scrolling back to the signature.

The fix is a naming pass and nothing more. In WriteTagValues the names become tag, result, index and resetStatus. In ProcessDriverItemsResult they become driverItem, errorCode, tags and isRead. IsDriverConfiguredForDocument takes document. IsDriverGroupConfigured takes group, and its v becomes separatorIndex. GetDriverErrorInfo takes externDll and errorCode, and its out variable becomes code. The sibling partials get the same treatment. IsAutoReadEnabled and InvokeAutoRead take document and externDll. FindDocumentByTypeString takes typeString, FindTagOwner takes tagComm and document, StartRefreshTimer takes document, and ResolveValuePath takes structure and memberPath. Locals that carry the same vagueness are renamed too, such as autoReadDictionary_1, dp2, dp, v, p and q.

I considered going further and reshaping the methods while I am in there. The reflection lookups and the owner search loop in ProcessDriverItemsResult are the obvious candidates. I am keeping this strictly to names, comments and XML docs. A pure rename is easy to review line by line because every condition, comparison and call stays the same. Mixing in logic changes would hide them inside a large mechanical change. If anything in the logic needs attention, it deserves its own reviewed change.

I need to avoid collisions. In WriteTagValues the new names must not clash with existing locals such as value, deviceName, drLog, vpd, proj, vp and s. None of them do. In ProcessDriverItemsResult, tags must not shadow anything, and the loop variable stays loopTag. In IsAutoReadEnabled the lambdas already use p as their own parameter. Renaming the outer d to document removes any chance of confusion with that lambda p. The comments that mention parameters must be rewritten to the new names so they still read correctly. That includes "contain d", "every tag in o", the index examples and the param tags in the XML docs. These are all private methods, so there is no external API to break. I still need to search the call sites for named arguments like d: or p:, because those would stop compiling. Other partial files probably call these methods positionally, but I will confirm.

The rest of the work is consistency across the other partial files of DriverEngine. The same single-letter style appears in the auto-read, document lookup and structure-path helpers. If I rename only one file, the class ends up half converted. I will update each method's docs together with its signature so the param names in the docs match.

Since the behaviour should not move, the compiler is the first check. Beyond that, a test should pin down the observable results that the renamed code touches. WriteTagValues sets quality 192, takes the head of a "ValuesWrited" queue only when its count exceeds the index, and falls back to flattening "Values", where [[1,2],[3]] at index 2 yields 3. IsDriverGroupConfigured splits "Modbus/Dev1" into the header and item name and returns false when there is no separator. GetDriverErrorInfo accepts any errorCode whose text parses as an int. Running the existing suite unchanged before and after is the main guard.